Network-change probation can get stuck or overreact. If the peer is no longer established, or a disconnect has been handled, when the initial wait ends, later network changes never start a new probation. When the transport heals on its own, the code after the probation loop still runs when it should not. The stream should simply continue.

The probation routine waits on a condition and then returns early if `_peer.IsEstablished` is false or `_disconnectHandled` is nonzero. That return leaves `_netProbationRunning` at its claimed value. The guard that claims this flag probably rejects every later attempt, so one network change during a teardown disables probation for the rest of the session. I clear the flag with `Interlocked.Exchange(ref _netProbationRunning, 0)` right before that early return. The release further down probably sits in a cleanup block that this early path does not pass through, which still needs a look.

Inside the loop, when `ShouldEscalateNetworkProbation(protocolSettled, controlAlive)` says no escalation is needed, the code currently uses `break`. That falls through to whatever follows the loop, probably the escalation or fallback path. I change it to `return` so a self-healed transport ends probation cleanly. I need to confirm the flag is still released on that path. A test should cover both exits and check that a later network change can start probation again.